Two tests cover a label whose sheet has a non-numeric copies cell ("x" on the Banana row). One checks that the all-pages print fails. The other checks that the RFID print yields no labels. Each test repeats the same long setup: it writes a temp sheet, binds the copies column, imports, switches on per-row copies with range "*", and restores the settings afterwards. The only real difference between them is whether the sheet is read with a title row. This repetition makes the tests hard to read and easy to let drift apart. I want the setup in one place, so each test shows only what it checks.

At present, NonNumericCopiesCellStopsTheAllPagesPrint and NonNumericCopiesCellGivesTheRfidPrintNoLabels each build their own fixture. Each opens a copy of the document with main.OpenCopy. It writes "Name,打印份数\nApple,2\nBanana,x\nCherry,1\n" to a GUID-named .txt file in the temp folder. It opens it through ExcelTab and clicks the second column header through Dgv_ColumnHeaderMouseClick. It presses btnImportText and calls BuildCurrentPageVO. Then it saves ExcelCopy and PageRange from PrintSettingsForm.CurrentSettings, sets them to true and "*", and restores them in a finally block, where it also deletes the file. The two bodies differ in the second argument to ExcelTab, true in one and false in the other, and in what runs inside the using block around PrintPreviewForm.

The need is only duplication. Nothing is broken, but two copies of a fifteen-line setup invite a later fix to land in one and not the other. A drift in the settings restore would be the worst case, because CurrentSettings is shared state that leaks into other tests.

I'll pull the shared part into a private helper, PreviewWithNonNumericCopiesCell. It takes the title-row flag and an Action<PrintPreviewForm> that runs inside the using block, within the try, so the finally still restores the settings and deletes the file whatever the check does or throws. I considered putting the fixture in the constructor or in a class-level setup. That would not fit, because the title-row flag changes per test and the other tests in the class do not want this sheet. A helper that returns the preview would push the cleanup back onto each caller, which defeats the point. Passing the check as a delegate keeps the fixture's lifetime whole in one method.

Both tests become expression-bodied calls to the helper with a lambda. The first passes true and keeps its existing assertions unchanged: BuildPrintImageList reports ok false, BuildPrintCmdList reports ok false, and ShareMemery.PrintExcel.ExcelData.Rows.Count is the same before and after the command build. The second passes false and keeps its check that BuildPrintRfidConfigList gives zero labels. The comment saying that, without a title row, the sheet's first row names the copies column no longer has a setup body to sit in, so it moves above the second test. A summary comment on the helper describes the fixture.

There are a few edge cases to keep. The column-header click still targets index 1 in both modes. That relies on the first line being a data row when titleRow is false, which the tests already rely on now, so nothing changes there. The rows count is still read inside the check, after the image-list build, exactly as before. The exceptions from assertions must still reach xUnit, and they do, since the try has no catch. The delegate parameter needs System's Action, which the file probably already imports, and that is worth a quick look.

No production code changes and no other file needs touching. The tests should still pin down the same behaviour as before: a non-numeric copies cell invalidates the whole image and command lists rather than printing the earlier rows alone, it leaves the sheet's row count intact, and it gives the RFID path no labels. Each assertion keeps exactly its current form.